In touch-driven tests, dragging a tree aims the touch at the top of the tree's height. That point is not where the swipe hit-test finds the tree, so the drag leans the tree but never registers a swipe on it. Touching a tree should hit it at its foot, so that dragging it produces a proper swipe along the drag direction.

Cell projects a board cell to a screen point for the touch commands. It takes GetHighestPlatformAt for the cell and, if there is a piece, sets y to that piece's position.y plus its height. It then converts the point with WorldToScreenPoint. For flat platforms that lands on the walkable top surface, which is right. For a tree, position.y plus height is the tip of the trunk, high above the cell. That screen point is probably off from where the swipe logic expects a touch on the tree, so the drag only leans it.

I'll keep the one code path and add zero height when top.type is PieceType.Tree, so a tree is touched at its base. That change is smaller than a separate lookup for trees, and non-tree pieces behave exactly as they do now. The summary comment should say that trees are touched at the foot. The existing drag test should also assert that "show" reports "swipe: tree(Clone) 1 step(s) along (0,1)" after the held drag, as well as the lean.